Two places in the PDaqUI settings form hold a value in a temporary variable that is used only once. One is the countdown parse, the other is the audio-file dialog result. This adds noise when reading the code. I want both simplified with no change in behaviour.

The countdown branch first tries int.TryParse on textBoxCountdown.Text. If that fails, it runs TimeSpan.Parse into a local t and then assigns t to mSettings.CountdownAfterStopTime. The prompt audio handler stores openFileDialog1.ShowDialog() in res, compares res with DialogResult.OK, and then copies openFileDialog1.FileName into the selected prompt's AudioFile. Neither local is read again, so I can inline both. The parse assigns straight to the setting, and the dialog call moves into the if condition.

Behaviour stays the same. TimeSpan.Parse still runs at the same point and throws on the same bad input, the dialog opens exactly once, and the early return before it is untouched. No other file depends on these locals. I'm not adding a test, but any existing check should still pass. That covers a countdown entered as "hh:mm:ss" and as whole seconds, and picking a file versus cancelling the dialog.